The developer-panel test covers the avatar tester, cloth editor, pieces tester, facial parser and return button. It does not cover the preview creator, which shows the avatar whose code the cloth editor writes, or the random player, which should dress itself as a random avatar. Either could break without notice. The character-creation test also waits for any youtuber with a positive ID, so it can pass on a youtuber that is not the one just created, or before the house has finished loading. Both tests should prove what they claim.

The character-creation test types a name and channel name, checks that Next stays disabled until both are filled, clicks Next, and then waits until the active scene is habitacio_marc_house0 and Engine.Get().youtuber.GetID() is above zero. That condition is weak. A youtuber with a positive ID may already exist from an earlier step or from saved data, so the wait can end before the new character is in place. It also does not require the game to have finished loading, so reading DAO.Youtuber and the avatar pieces right afterwards may race the save.

I will make the wait name the character. The final name becomes "Zoe", and the test waits until youtuber.name is "Zoe" and Game.instance.loaded is true. Then it reads the saved row and expects the name "Zoe". I change the name rather than keep "Ana" because "Ana" also appears in the channel name "Ana Tube", and a distinct name is easier to tell apart from anything left over. I keep the earlier step that empties one field while the other is filled. In that step the text field now holds "Zoe", so the value that ends up saved is the one typed there. The ID check goes. A name match plus loaded is stricter, and the ID is still read afterwards to look up the row and pieces.

In the developer-panel test, the cloth editor already writes an avatar code into editor.dataresult. The next step is to feed that text to a CustomPlayerCreator built on Scenes.Customizer, with its anim taken from the customizer's SkinnedMeshCombiner. The test waits up to 100 frames for preview.avatar to appear. It then checks that the torso piece carries colour 1 and that the torso mesh renderer's material is red. That red probably follows from how the editor step set the torso colour earlier in the test, so I should confirm the index-to-colour mapping before relying on it. After that, I add a MakeRandomPlayer with its own customizer and wait until GetCurrentAvatar() is non-null. The body child root_smr/body_<sex>_0 should exist for whatever sex was rolled. Keying the lookup on the rolled sex keeps the check valid whatever the random pick is.

The Scenes.Customizer helper needs to change too. It sets up the SkinnedMeshCombiner, Animator and skeleton, but leaves animatorsBasic unset. These two components probably walk that list when they dress or animate, and a null list would throw. Initialising animatorsBasic to an empty List<Animator> in the helper fixes that for every test that builds a customizer. Adding it in each test would repeat the setup.

Each new object is destroyed after its checks, as the avatar tester is, so nothing leaks into the finally block or later tests. The comment above the test should also name the two new panels.